When this passive is removed from a character, its effects linger. The damage resistance multiplier goes away, but the energy regeneration bonus stays. The passive also keeps reacting to loadout changes. Removing the passive should fully undo everything it applied, so stats and behaviour return to normal.

Right now Apply stores the owner and subscribes OnFormChange to m_Owner.Hooks.OnLoadoutChange. Remove only calls DamageResistance.RemoveMultiplier(m_Id), and its comment says so. The event subscription is never undone, so after removal the passive still fires on every loadout change. The EnergyRegenerationBonus multiplier keyed by m_Id is also never cleared. That one is probably applied from OnFormChange, which means a form change after removal can even add it back. To fix this, Remove needs to unsubscribe first and then remove both multipliers.

For the unsubscribe, I'd rather keep the delegate instance in a field, m_FormChangeHandler, and subtract that same instance. Rebuilding a method-group delegate inline would also work by equality, but the stored field makes the pairing explicit. Unsubscribing before clearing multipliers stops a stray callback from re-adding anything. If Remove runs without Apply, m_Owner is null, but that was already true. A test should apply the passive, trigger a loadout change, then remove it. It should assert that both multipliers are gone and that a later loadout change adds nothing back.